The compatibility properties on ShipBaseStatsSO (RuntimeMaxHp, RuntimeShotsPerSecond, RuntimeForwardSpeed, the ult, repair and damage multipliers, and the rest) each return their own hard-coded literal. Those literals are a second copy of the vertical slice's base ship numbers. When the slice is tuned, these properties silently drift, and any scene or prefab that still reads them gets stale stats. I want these properties to always report the same base values the vertical slice balance defines, so that the slice's tuning lives in one place and old assets stay consistent with it.

Right now every Runtime* expression-bodied property on ShipBaseStatsSO returns a fixed literal. For example, RuntimeMaxHp is 6, RuntimeShotsPerSecond is 2, RuntimeUltCooldownSeconds is 11 and RuntimeRepairSecondsPerHp is 6. The comment says these exist only for scene or prefab assets that may reference the ScriptableObject, while the active PlayerHealth/PlayerEnergy/PlayerGun use their own configured values. The problem is duplication. The numbers are meant to mirror the slice's base balance, but nothing ties them to it. They also already disagree with the serialized fallback field just below, where baseMaxHp defaults to 5 and RuntimeMaxHp returns 6.

I'll point each property at the matching base constant in VerticalSliceBalance: BaseMaxHp, BaseShotsPerSecond, BaseDamagePerShot, and so on through BaseBossDamageMultiplier. I need to check that every one of those fifteen members exists with the matching type, int for HP, damage per shot, repair HP per window and pierce count, float for the rest. Otherwise this won't compile. The names map one to one, which keeps the change mechanical.

I could instead have the properties return the serialized fields such as baseMaxHp. The comment makes clear these properties are deliberately not driven by per-asset data, and the release fallback fields are a separate path. Wiring them together would change which values old assets see in a way nobody asked for. I'll leave the serialized fields and their [Min] attributes untouched. Keeping the properties read-only also keeps them from turning into a second source of truth.

One edge case is that if VerticalSliceBalance holds different numbers from the current literals, these properties change value. I should compare the constants against 6, 2, 1, 5, 3, 25, 11, 1, 6, 0, 1, 1, 0, 0 and 1 before assuming behaviour is preserved. I also need to check who still reads these properties. A small edit-mode test should create a ShipBaseStatsSO instance and assert that each Runtime* property equals its VerticalSliceBalance counterpart. That way future tuning can't reintroduce drift.